The composed ship that tests build is missing prefab details the real scene sets up. The ice charge shield has no "IceShield" tag. The lightning gun fires a plain poof effect instead of a still strike projectile. The lightning charge shot has no range marker. Every test has to patch these in by hand. The composed ship should come out complete so tests don't have to repeat this setup.

Right now the ship test's Scene() calls Compose.Ship() and then fixes it up. It tags weapons[1].chargeBullet as "IceShield". It builds a "Lightning" projectile bullet with Compose.Bullet and assigns it to both weapons[2].bullet and the LightningChargeShot's bullet. It adds a "RangeMarker" child as targetCube. The enemy tests set the same tag again on their own. That duplication is the problem: the Compose builder is the natural home for scene-equivalent prefab fields. In Compose.Ship, LightningChargeShot.bullet already takes lightning.bullet, so making the gun's bullet the still projectile keeps the two shared without any extra assignment.

Once Compose owns this setup, Scene() shrinks to composing the ship, taking the ShipControl and WeaponSelection references, and adding the camera. Its summary comment shrinks with it. One subtlety: the targetCube is built with Compose.Child. The enemy tests reset a child's localRotation by hand, so Child itself should probably set localRotation to identity. The ship tests should still pass unchanged: the lightning strike registers its "LightningPoof" hit, and the range marker is present.